The order-dish view model in the DTO layer still leans on enums and a copy utility from older layers. The gift and return reason lookups filter authorizer records by values from a function-permission enum rather than the operation-authorised type those records carry. The status, special-price and copy helpers also point at outdated types. I want these members to use the shared BusinessLogicCommon enums and its object-copy utility, consistent with the other DTOs being moved over. That keeps the reason, status text and special-price flag tied to the same definitions the rest of the system uses.

Today `OrderDishViewModel` finds the gift and return authorizer records with `FunctionPermissionType.赠菜` and `FunctionPermissionType.退菜`. That is a permission enum, yet `OperationType` on an authorizer record is an operation-authorised type. The lookup only returns the right `OperationReasonId` if the two enums happen to agree. I switch these to `OperationAuthoredType.Present` and `OperationAuthoredType.Return`, which is the same type the print engine passes to `FindOperationAuthorizersByOrderDishId`. The existing behaviour stays: only the first matching record supplies the reason, and 0 still means none was recorded.

The status description now gives "已划单" when the status equals `OrderDishStatusType.Done`, replacing `OrderDishStatusEnum.Reject`. `IsSpecialPrice` compares `PriceType` against `BusinessLogicCommon.Enums.OrderDishPriceType.Special` instead of `DishPriceType.SpecialOffer`. I fully qualify the price type with `BusinessLogicCommon` rather than adding a using directive. The names overlap with older types still referenced nearby, so a bare name could resolve to the wrong one. For the same reason the common-model copy calls `BusinessLogicCommon.ObjectCopyUtil.CopyFrom` explicitly.

The same move has to happen in the sibling DTOs: the dining-order history copy, the grouped-dish deep clones, the sales summary split rows, the `DishProperty` cast and the print engine's return type. Otherwise the project ends up mixing two copy utilities and two sets of enums. Tests should pin three things. A dish with several authorizer records returns the reason of the first Present or Return entry, and 0 when there is none. The exact stored status value that yields "已划单" is covered, since the status enum is gaining new members. Special-price rows are flagged only for the `Special` price type.